The entity-returning FindByPK overloads on RBCausaleConto accept an extraWhere argument but silently ignore it; only the projection overloads honour it. Callers passing a filter get a row that may not satisfy it. All three overloads should apply extraWhere consistently.

Right now FindByPK(dc, Id_RBCausaleConto, extraWhere) just takes findByPK(dc, Id_RBCausaleConto).FirstOrDefault() and drops extraWhere. The PK and object[] overloads forward without passing it at all, and the doc comment even states that extraWhere is ignored. So a caller who narrows the lookup, for example to an active or company-scoped row, still gets the row back. I'll build the key query, and when extraWhere is non-null chain query.Where(extraWhere) before FirstOrDefault. That matches what the projection overloads already do. The two delegating overloads then pass extraWhere through. The null check keeps the default path identical to today, and the doc comment has to be corrected. The same pattern is being fixed across other entity classes in step.

A test should cover three cases. A matching key with a filter that excludes the row returns null. A filter that includes it returns the row. A null extraWhere behaves as before. Each should be run through the typed, PK and object[] overloads. The project's Where presumably accepts a string predicate, as the projection overloads suggest.